The order buffer does not survive a restart. When the host names no buffer path, the order list is never read back from disk. When it does read a buffer, the orders it reads are not kept. Writing the buffer also fails on a machine where the IssueModule/Config folder does not exist yet. The wanted outcome is that orders written to the buffer for this trade day and user are reloaded and used as the cache. The next query should then only add orders changed since the file's update time, and writing should work on a fresh working directory.

The write side builds a DirectoryInfo for CurrentDirectory/IssueModule/Config. It then calls GetFiles to delete older orderBuffer.buf files, and that call throws when the folder is missing. Creating the folder first is enough, and Create does nothing when the folder already exists. On the read side, the loader returns early whenever OrderBufferPath is empty, so a host that never sets the path gets no reload. I will fill in the same name the writer uses, {TradeDay}_{CurUserID}_orderBuffer.buf under that folder. A path the host has set still wins.

The read loop is while (true). It probably only stops when BinaryReader hits end of stream and throws, which the surrounding try catches. Nothing after the loop stores the collected orderInfoList in the cache either. I will bound the loop by fs.Position < fs.Length so a complete file ends normally. Afterwards I store the list in HtDataInfo under EUserDataName.OrderData.ToString(). The accessor now looks items up by that string form, so the key must match it. I use the indexer rather than Add so an existing entry is replaced without throwing. The missing-file branch, with its note that Add throws on an existing key, still needs a look for the same reason. A truncated final record will still throw partway through and fall into the catch.

A test should cover three things. Writing the buffer with the Config folder absent must not throw. After clearing the in-memory user data, loading must put the buffered orders back under OrderData. A following order query must return those orders plus newer ones, without duplicates or lost entries.